Across the web controllers and the web services, user types and work-order states are compared against bare integers. Peritos are `Tipo == 2`, gestores are `Tipo == 1`, and a closed order is `IdEstado == 4`. The same literals are repeated in several places, so the intent is hard to read and the copies can drift apart. The wanted outcome is that these checks use the named values from the shared `LORRAVO.CrossCutting.Enums`, such as perito, gestor, cerrada and descargada. Behaviour must stay exactly as it is today.

In this controller, the dropdown of peritos is built by filtering `ListAllUsuarios` on `c.Tipo == 2`. The update action refuses to touch an order whose `IdEstado == 4` and returns the "Cerrada" error message. Nothing in the code says that 2 means perito or 4 means closed. The same numbers also appear in the base controller, the user service (which has 1 for gestor, 0 for all types, and 1 and 2 for the baja filter) and the phone order service (4 for closed, 3 for downloaded). That spread is the real problem, because a reader has to know the numbering by heart.

I'll add `using LORRAVO.CrossCutting.Enums` and compare against `(int)TipoUsuario.Perito` and `(int)EstadosOrden.Cerrada`. The entity and proxy properties are plain ints, so the cast keeps each comparison type-correct without changing any data contract. Changing the property types instead would spread into the generated proxy and the EF model, which is far more churn than this cleanup needs. While I'm here, I'll rename the awkward `inserted_updated` local to `ordenGuardada`, which describes what `UpdateOrden` returns.

The main risk is a wrong mapping. Each enum member must keep exactly the old number: Perito is 2, Gestor is 1, Todos is 0, Cerrada is 4, Descargada is 3, and for the baja filter Baja is 1 and Activo is 2. I still need to check the enum definitions to confirm this. A test should pin down that the perito list holds only type-2 users, and that updating a state-4 order still returns the Cerrada error.